The example's data-access part only works when a DSN named "ProSageExample" already exists in some odbc.ini and already points at a database file. It also assumes ODBCSYSINI is set, because it builds the file path from that variable. The example should set up its own DSN for a fresh file, run against it, and remove it afterwards. Then it runs on a clean machine and shows the library's DSN management in use.

Right now DataAccessPart builds its file path from Environment.GetEnvironmentVariable("ODBCSYSINI") plus "example.sqlite" and deletes that file. It then opens a SageConnection through the "ProSageExample" DSN. Nothing in the example ties that DSN to the file, so it depends on outside setup. If the variable is unset, Path.Combine probably throws on the null. The library now has a Sage-specific DSN manager in Pro.Sage.Data.Odbc, and the tests use it. AddSageUserDsn takes a driver name such as SageGestionCommerciale100DriverName, a DSN name and a file path. RemoveSageUserDsn takes the driver and the DSN name. I'll put the file under Path.GetTempPath() as "example.mae", delete any old copy, register a user DSN for it, and remove the DSN once the connection is disposed. I'll choose a user DSN rather than a system one because it doesn't need wider write access.

There are edge cases. Add and Remove return bool, and the example ignores both results. If Add fails, conn.Open will probably raise an ODBC error, which is enough for a sample. Removal happens after the using block but not in a finally, so an exception leaves the DSN registered. That could make the next run's Add behave unexpectedly, and it needs a look. The "002" output line should name the DSN alongside the file so the mapping is visible. The manager tests already cover adding, configuring and removing DSNs for both user and system scope, so the example itself needs no new test.